The network-status watcher never looks at the device's real connection. Its status stays at WIFI unless debug code sets it, so going offline while a web page is loading never brings up the connection-error dialog. The watcher should follow the device's actual reachability, and should also report when the device is on a mobile carrier. A status set for debugging should still take priority once it has been set. Then real connection loss during loading is caught and reported.

Right now `reachabilityStatus` starts as WIFI and only changes through `SetDebugReachability`. `Update` returns early when `isWatching` is false. Otherwise it checks for NotReachable and notifies `errorCallback` once per disconnect. Nothing ever reads `Application.internetReachability`, so on a real device the NotReachable branch can only fire if debug code forced it. That is the whole bug: the watching logic is fine, but its input is fixed.

I'll read `Application.internetReachability` each frame in `Update`, but only while watching, so the status isn't recomputed when nobody cares. NotReachable maps to NotReachable. ReachableViaCarrierDataNetwork maps to a new CARRIER value, since callers may want to tell mobile data from Wi-Fi, and everything else maps to WIFI. I'll add a flag that is set by `SetDebugReachability` so that a debug override keeps taking priority over the device. Otherwise the debug setter would be overwritten on the next frame and become useless. The override never clears, which matches its purpose as a debug hook.

I'm also dropping the `IsWatching` property. The web view tests used it only to assert watch state, and a behavioural test is better. It should boot the web view, finish loading, then go offline and check that no dialog appears. Then it should start loading on carrier, go offline, advance a couple of frames, and check that the connect-error dialog shows and the loading progress entry is removed. Any other callers of `IsWatching` still need a look.